When the same ArchiveFileResourceMapUpdateTable is enumerated a second time, RowIdx continues from where the first pass stopped instead of starting at zero again. Every pass over the table should number its rows 0, 1, 2 and so on, so that retried or re-read table-valued parameters carry consistent row indexes.

The enumerator builds one SqlDataRecord per pass and writes counter++ into column 7, RowIdx. The counter is an instance field that nothing resets. The first pass over three items yields 0, 1, 2, but a second pass yields 3, 4, 5. A table-valued parameter can be enumerated more than once, for example on a retry or when the same table object is read twice. Anything that matches rows by RowIdx would then see indexes that no longer line up with the item order. I could make the counter a local inside the enumerator method. The smaller fix is to set counter to 0 right before the foreach, after the record is built, and to rewrite the field's doc comment so it no longer describes the carry-over.

Post-increment stays as it is, so the first row is still 0. An empty table simply yields nothing. The test should enumerate one two-item table twice and check that column 7 reads 0, 1 both times.